When an offline sale's customer account is uploaded, only the local bank transaction row is removed afterwards. The account row itself stays in the local store, so the next upload books it again on the server. Separately, an offline customer sent to the server arrives without its credit limit, promise day, remember day and blocked flag. Both should be fixed.

Today, when the upload loop gets a positive fResponse for a customer account, it deletes the matching BankTransaction row from the local store, because that transaction travelled inside the account. It never deletes the CustomerAccount row itself. The next upload, including the main window's periodic one, finds the same row and books it again on the server. I'll delete it by CustomerAccountID in the same success branch, after the bank transaction. Deleting only on success keeps a rejected account local, where it still counts toward aktarilmayan and gets retried. I'll pass the ID as a parameter on manager.DataCommand. I should probably check whether that parameter collection is cleared between commands, so @CustomerAccountID doesn't pile up across loop iterations.

Earlier in the file, the customer object is built with names and ListAddress but without limit, promiseDay, rememberDay or isBlock, even though those values are read. I'll set Limit, PromiseDay, RememberDay and IsBlocked too. A test should check that after two sends the server holds the account only once and the local store no longer has it.